Scenario command data carrying decimal numbers, such as camera shake strength and duration, is read with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. The values should parse the same way regardless of locale.

CmdCameraShakeAct reads four numeric fields from ArrStr. These are the shake vector's x, y and z into _Val, plus _Duration, and each goes through double.Parse with no format provider. That uses the thread's current culture. On a German or French device, "0.3" probably either throws a FormatException or is read as a completely different number, because the dot is treated as a group separator instead of a decimal point. The scenario data is written with dots, so parsing has to be culture-invariant. I'll pass CultureInfo.InvariantCulture to each call and import System.Globalization. I'm not changing the global thread culture, because that would affect UI formatting and other code.

The same pattern appears in the other command classes, and they get the same fix. Some integer parses, such as the wave index casts, still use the default culture and are worth a look. A test should set the thread culture to one that uses a comma decimal separator, then confirm that "0.5" parses to 0.5 for every field.